When the grade grid is filled for a period that belongs to no half-year, the user sees an error, but the fill carries on with invalid column lookups. Likewise, print mode with no class selected exits early and leaves the wait cursor on and the fill flagged as running. Both paths should stop cleanly and leave the form usable.

In the fill routine, GetPolrok() can return -1. Today that only calls evberaMessageBox.Show and then falls into the foreach over arrCol. The comment there admits the column names then end in "_-1", so the grid gets filled with columns that don't exist. Separately, near the top, when m_bPrint is set and m_SelectedTrieda is -1, the code just returns. It skips m_Form.EndWaitCursor() and never clears m_bFillInProgress, which probably blocks later fills and leaves the cursor busy.

I'll make both early exits end the wait cursor and reset m_bFillInProgress before returning. In the half-year case I'll also hide GetDataGridZnamky() when not printing, so no stale or partial grid stays visible. Print mode has no grid to hide. A test should check that after either bail-out the flag is false, the cursor is restored and a second fill can run. For an unmapped period outside print mode, it should also check that the grid is hidden.